The email settings service refers to its single stored email configuration row by a hard-coded id of 1. This literal is repeated in the save, load and delete paths. If any of them drifts from the others, settings could be written under one id and read or deleted under another. The id should be defined once, in a shared place, so that every email settings operation, and any other code that needs it, uses the same value.

Right now the save method looks up `context.Email` with `EmailId == 1`. If no row exists, it creates an `EmailModel` with `EmailId = 1`. Otherwise it updates the sender, password and receiver, and sets `EmailId = 1` again. The read method and the remove method each query with the same literal 1. Nothing in the code says why 1 is special. It is simply the implied key of the one settings row, copied into every method. That makes it easy for a future edit, or another class, to use a different number by mistake.

I'll use `ConstantVariable.EmailId` everywhere the literal appears here: in the three lookups, the new-row assignment and the update assignment. A private const inside this service would work for this file alone. A shared constant also lets other code that touches the email row agree with this service, which is probably why a `ConstantVariable` class fits. If it doesn't already expose `EmailId`, I need to add it with the value 1, so existing databases still find their row. The rest of the project needs a look for other places that query `Email` by literal id. Behaviour stays the same otherwise. The remove path still passes `res` to `Remove` without a null check, as before.

A test should save settings, read them back, and confirm they round-trip through the shared id. It should also check that removal deletes that same row.